The nested fixed-buffer structs that hold a lens sensor's 3x3 rotation matrix and 3x1 translation vector are named `m` and `o`. Those names say nothing, so the `rotMat` and `trlVec` fields are hard to read and to use. The wanted outcome is clear, descriptive type names that match the fields' meaning, with no change to memory layout or behaviour.

Today the rotation matrix buffer is a sequential struct sized for nine Singles, and the translation buffer is one sized for three. Both are marked with UnsafeValueType, and the fields `rotMat` and `trlVec` are typed by them. The names `m` and `o` are unclear. Anyone reading a field declaration or an interop signature has to jump to the definition to learn what the type is. I'm renaming them to RotMatBuffer and TrlVecBuffer, which pairs each one with its field and says it is an inline buffer, not a managed array. I'm leaving the field names alone because they already read well and other code probably uses them.

A rename changes nothing about StructLayout, Size or the fixed buffers inside, so marshalling and the struct's byte layout stay the same. Both types are public, though, so anything else in the project that names `m` or `o` needs a look and an update. A layout test should check that Marshal.SizeOf of each renamed type is still nine and three times sizeof(Single), and that the containing struct's field offsets have not moved.